The login test for heroes checks that definitions, roster and banners reach the hero state. It does not check that a hero already posted on a wall layer shows up in the world. A hero posted on the Keep should show its post marker once the player logs in, and the test should cover that.

Right now the test only gives the player an owned "ember". It waits for HeroState.Instance.Banners.Count to reach 2, then checks definitions, roster and banner ids. Nothing covers wall posts, so a hero saved on a layer could fail to show in the world after login and no test would catch it. I'll extend this test rather than write a new one, because the setup is the same. In the store update I'll set the owned hero's WallPostLayer to WallLayer.Keep and put ["ember"] in p.WallPosts[WallLayer.Keep].

The wait condition changes to a Label3D whose text is "⭐ Ember". That label appears late and depends on the roster, so waiting for it probably also covers the banner data arriving. The banner assertions stay, so if the banners were not yet loaded that would still fail clearly. The test should pin down the exact marker text, star prefix included, and should keep the hero's own layer and the post table in agreement. The test name changes to say it also marks the wall posts.